Choosing "Optiuni raportare" on a project in the investments tree opens the investment configuration window, but the window has nothing in it. There are no reporting options to see or change, and nothing to apply. Users need this window to show the project's reporting options on its own page. They should be able to tick options on or off and save them with an "Aplica" button. When the window is opened again, it should show the values that were saved, so the project's reports come out as configured.

Right now the frmConfigurareInvestitie2 constructor only stores the structure, the investment, the window kind and the initial page, and sets the title. It builds no pages and no buttons. The _instante dictionary keeps one window per structure and window kind, but whatever is opened is an empty form. The reporting options UI already exists in DevizD as frmOptiuniRaportareNew, which has its dgvPrototip grid, its DsRapoarte1 dataset and saveOptiuni. The configuration window can't name that type, though, because it lives in a part that doesn't reference DevizD.

I don't want to add a project reference back to DevizD, or to create the form by type name through reflection. Instead, the configuration window gets a shared Func of structure code and window kind that returns a Form. DevizD's frmWinDoc constructor sets it to frmOptiuniRaportareNew.getInstance when it starts. The window then builds a TabControl with a page named after tabPageInitial.OptiuniRaportare. It hosts the returned form there as a borderless child set to fill. A docked "Aplica" button calls saveOptiuni on that hosted form through late binding. If the delegate gives back Nothing, the page stays empty. The Aplica handler still assumes a form is there, so that path needs care.

Some options that OptiuniRaportare.xml ships above code 192 have no default in the template table that addDefaultValue fills. Those probably show up without a usable value, so they need defaults. Flags default to "True", texts to " ", and the one pondere number to "0", in line with the existing entries.

Reopening is the subtle case. After the window is closed, opening it again has to give a new window with a new options form. It must not revive the disposed one, and it must load from the database rather than from memory. I still need to check how getInstance caches its instances and whether closing the configuration window clears both caches. I also need to confirm that saveOptiuni writes Link_OptiuniRaportare_Structura rows for options that had no row before.

The test drives everything from the tree, the way a user would. It creates a project under the Antemasuratoare root and names it. It runs tsmiConfigurareRapoarte and finds the single visible configuration window. Inside it, it finds the options form on the OptiuniRaportare page. It takes two grid rows with codOptiune above -1 and TipOptiune of optiune_tip_check, and asserts there really are two, printing the collected messages if not. It records the MAX(Valoare) stored for each of them. Then it toggles both by calling dgvPrototip_CellContentClick on the colCheckBox cell, which is the same path as a real click.

After PerformClick on btnAplica, the stored value for each option must differ from what it was before. Then the test closes the window, waits briefly, and opens it again. It asserts that the new options form is not the same object as the first one. It also asserts that the new form's Link_OptiuniRaportare_Structura table holds the saved values for both codes. Together these pin down both the save on Aplica and the fresh load on reopen.